The project and profile XML utilities are hard to read because many local names say the wrong thing. A loop over files calls each file `get`. A contact is called `list`. The project's Items node is called `pjNode`. A split array is called `machineName`. A millisecond count is called `ticksValue`. The histogram loader names its nodes `boxPlotNode`. The box-plot `IsCustum` flag is computed through a confusing chain of ternary, `Equals` and negation. I want names that match what they hold and a plain boolean for `IsCustum`, so the save and load paths can be reviewed safely. Behaviour must stay exactly the same.

This is a readability pass over the save and load helpers, and the rule I hold myself to is that nothing observable may change. When the project is copied, a foreach walks the top-level .xml files with the loop variable `get`, and it hands each one to `FileSystem.CopyFile`. In the logic-folder copy, `machineName` is the result of `folder.Split('\\')`, so it is an array, while `varMachineName` holds its last segment, which is the real machine name. The save-machine routine and `RemoveMachine` both take `Project/Items` and call it `pjNode`. The contact save loops call each single contact `list`. In the load loops, a name carried over from elsewhere has been left behind: the histogram loader iterates `boxPlotNode`, probably because it was copied from the box-plot loader.

Each of these names misleads the reader. I'll rename them to `file`, `folderSegments` and `machineName`, `itemsNode`, `contact`, and `histogramNode`. In the point-time parser, the value read from after the '.' goes into the seventh int argument of the `DateTime` constructor. That argument is milliseconds, not ticks, so `ticksValue` becomes `milliseconds`. This rename does not touch how the fraction text is read with `Convert.ToInt32`. If that reading is wrong, it needs its own look.

The one change that is not a rename is `IsCustum`. Today the code maps `isCustum == null || isCustum == "False"` to 0 or 1, asks whether the result `Equals(0)`, negates that, and then runs it through `? true : false`. Because the ternary binds loosest, the condition is the whole `||` expression. Null or "False" gives 0, then true, then false after the negation. Anything else gives 1, then false, then true. That is exactly `!(isCustum == null || isCustum == "False")`, so I can write it that way. String `==` in C# compares values, so the comparison stays the same. The comment above it already describes this behaviour, including that a lower-case "false" yields true, so it stays accurate.

I won't rename the other oddities the code suggests, such as `IsCustum` itself or `pNode`. `IsCustum` is a property name that is probably bound to the XML element names through reflection, and renaming it would change the file format. I'm also keeping the single-file copy semantics and the first-match behaviour of `RemoveMachine` as they are, because changing them would no longer be a rename.

The risk in renames like these is collisions. I need to check that no other local called `file`, `contact`, `itemsNode` or `milliseconds` is already in scope in those methods. Reusing `machineName` for the string is fine only once the old array variable is gone, and `contactNode` is a distinct name. The compiler will catch any clash. The same cleanup runs alongside this one in related files: the flags in the Y-range form become `hasMax`, `hasMin` and `isRangeValid`, `tempIndex` becomes `nextEndIndex`, and single-use `ganttItem` temporaries are returned directly.

Tests should pin down behaviour rather than names. For `IsCustum` I want a truth table over null, "False", "false", "True" and the empty string. For the point parser, a stored time with a fraction should round-trip to the same `DateTime`. Saving a machine twice with the same GUID should leave one Machine element. A histogram profile should load every property from its item element. A project copy with two top-level .xml files should still throw on the second copy.